The in-game HUD panel no longer builds. `Core.InGameCollection` is now a class that holds shared constants and singletons, not a namespace, so this file's namespace import of it is invalid. Names the file uses unqualified (`Startup`, `UIs`, `UserData`, `Items`) no longer resolve cleanly. The tutorial overlay's `Turn` call also no longer matches its signature. The HUD should compile again and behave exactly as before: same music, backgrounds and tutorial hints in worlds 1 and 2. It matters because the panel drives every stage.

Today the panel imports `Core.InGameCollection` as a namespace and then uses short names: `Startup.tutor` and `Startup.ChallengeSong` for the shared tutorial overlay and the challenge track, `UserData.Stage.ObstructBlocks` for tutorial targets, plus whatever it pulls from `Core.UIs` and `Core.Items`. Now that `InGameCollection` is a partial class in `Core`, a namespace directive naming it is a compile error. The right form is a static import, which brings its nested members into scope. The sibling panels and buttons are moving to `using static Core.InGameCollection;` the same way, so I follow that.

The static import widens what unqualified names can bind to. `Startup` is the worst case. There is a `Startup` MonoBehaviour in the global namespace, and `Core.InGameCollection` also exposes a `Startup` (that file reads `Core.InGameCollection.SplashUI`, and the panels want `Startup.tutor` from the collection). A bare `Startup` in a global-namespace class probably binds to the MonoBehaviour first, which is not what I want. So I write `InGameCollection.Startup.tutor` and `InGameCollection.Startup.ChallengeSong`, reaching `InGameCollection` through the existing `using Core;`. `ItemShopPanel` gets the same treatment.

Other files fix similar cases by fully qualifying `Core.UIs.UI` and `Core.UserData.Stage` at each call site. This file references `UserData.Stage` several times inside the tutorial coroutines, so I add alias directives instead: `UIs = Core.UIs`, `UserData = Core.UserData`, `Items = Core.Items`. An alias takes precedence over names brought in by namespace or static imports. That pins each short name to `Core` no matter what `InGameCollection` happens to nest, and it keeps the tutorial code readable. `SettingPanel`, the obstruct file and `PausePanel` take the same alias approach.

The tutorial overlay's `Turn` now takes a boolean. Every call here is the "show the hint" moment: pointing the god hand at an obstruct block, at the star, at `BlockStars[0]`, or at the item button. Each one should pass `true` to keep the current visible behaviour. The coroutines call `Turn` more than once, with `Clear()` and `reset()` between the calls. That happens in the world 1 part 4 sequence and in the later `tutorState` 2 and 4 branches, so I have to change each call, including the second `Turn` after each three-second wait. Missing one would either fail to compile or hide the hint partway through.

Nothing else in the panel's logic changes. The time-attack branch still pauses the clock at the same point. The branch choice in `Awake` between `Game.CurrentTheme.data.themeSong` with `Game.StageBG` and the challenge song with `Game.ChallengeBG` keeps its condition. The item button still loads its sprite from the same resource path. Other files also need a look: any file that still imports `Core.InGameCollection` as a namespace, and any `UI.Create` call that now needs its bool argument, as `Startup` shows for the blackboard.

For checks, the project must compile with no ambiguous-reference errors around `Startup`, `UIs`, `UserData` or `Items`. A test should pin down behaviour. Entering world 1 part 2 in time-attack, and world 1 part 4, should show the overlay and god hand on the expected targets and step `Game.tutorState` the same way as before. Entering a challenge stage should play the challenge song and show the challenge background, taken from the collection's `Startup` and not the global MonoBehaviour.